Several conditions and assignments in this view's code-behind carry redundant parentheses. They wrap the awaited connection check after a logical not, a whole conditional expression, and each branch of a ternary. They add noise and make the send-code and register handlers harder to scan. The code should read cleanly while behaving exactly as it does now.

In the send-code and register handlers, the code negates an awaited call as `!(await 客户.等待连接成功(3))`. The request string and the button label are each built from a ternary that is fully parenthesised, with its comparison and, in the request, its string concatenations also wrapped. None of these parentheses change evaluation. `await` is a unary expression, so `!await x` already negates the awaited result. The conditional operator binds looser than `==` and `+`, so the comparison and the concatenations group the same way without the wrapping. I drop the extra parentheses in these places and leave the logic alone.

I am not restructuring anything, for example by pulling the prefix choice into a variable or by moving the repeated start–wait–stop sequence into a helper. That would go beyond a readability cleanup and risk changing when the client is stopped or when the buttons are re-enabled. Nothing else needs to change. Any test should confirm the same things as before. With a failed connection, the client stops and the button is re-enabled. The phone prefix is chosen only when the account type matches GetString81. The label restored after the countdown follows the current picker selection.